When a scaling particle flies from an objective card to its target and no screen-canvas layer is in use, it starts in the wrong place. The card's position is in screen pixels, but the particle treats it as a world position, so it spawns far off-screen. The flight should visibly start on the card.

PopScalingParticle receives startPosition as a position on a screen canvas, in pixels, and endPosition as a screen-plane position. Only the screen-canvas branch reconciles the two. It converts the end to pixels with WorldToScreenPoint. In the other case, both points go straight to VFXPool.Spawn and MoveTransformWithCMR, so the pixel start is read as world units. The particle begins far off-screen and sweeps in. I will add an else branch that converts the start with ScreenToWorldPoint when a camera exists. This keeps the end as it is, rather than moving everything into pixel space. If there is no camera, the start stays untouched, as now. Because ScreenToWorldPoint gets a Vector2, the depth is zero, which is probably only right for an orthographic camera. That needs a look.

The comment has to say which space each argument is in. The level 2 test should check that the particle, projected through Camera.main, starts exactly on the Card1 position. It should also check that the particle stays within the screen bounds every frame and ends at vfxPoint.ScreenPosition in world terms before it is deactivated.